The detailed server-project info the server sends for checkout and management lacks part of its protobuf layout. It has no content-source connection, no document list, no deleted-document list and no change-tracking settings. Clients can't read those parts of a project until the type carries them.

Today ServerProjectDetailedInfo carries users, resources, TM metadata defaults and the resource-change timestamp. Its summary says the documents and the content-source connection come later, together with their document types. Those types now exist, so I can finish the class. I add a SourceConnectionInfo field, Documents and DeletedDocuments, and ChangeTrackingSettings. The document lists use the older OldServerProjectTranslationDocInfoCollection, not the newer Collection2. I believe the newer collection goes with ServerProjectDataForManagement, and mixing the two would probably break the wire layout. I'll note that in a short comment. I'll also trim the summary's "comes later" remark.

The two collections start out as empty instances, not null. Code that reads an older or partial message then finds empty lists instead of crashing. The protobuf registration for these members probably sits beside this type's registration and still needs a look so the new members get the right tags. A round-trip test should serialize an instance with documents and deleted documents and check that they come back intact. A second test should check that a message without documents still yields empty, non-null collections.